The laser device code has collected dead code and unclear names. The power table builder computes values it never uses. The TruPulse activation code casts values that are already booleans, and one of its comments has a garbled word. The power-profile file helpers all write through a variable called `asd`. `CopyProfileParam` builds a list object it never uses, and its doc comment describes that object. I want this tidied so the code is easier to read and review. Nothing should change in what the laser does or in what is written to the power-profile JSON file.

The power table builder steps `datum` up from its start value while it stays below 100.0. It adds a row of `datum` and `maxPower * datum / 100.0` twice, then adds one final row of 100 and `maxPower`. Each of those blocks reads `newDataTable.Rows.Count` into a local `index` that nothing uses. The final block also adds `interval` to `datum` after the loop is done, and nothing reads `datum` after that. I can drop these three statements without changing a row value or the row count, because the values in `ItemArray` and the `Rows.Add` calls stay exactly as they are.

In the `eLaserType` switch, the TruPulse branch assigns `LaserEnableFunc`, `LaserDisableFunc` and `PilotOnOffFunc` lambdas that cast `on` to bool before calling `ExtLaserEnable`, `ExtLaserDisable` and `ExtPilotOnOff`. I am removing those casts. That only works if the delegate parameter is already a bool, and then the cast does nothing. I still need to check the delegate types on the external controller so the same methods are called and the build stays clean. If any of them turns out to take an object, the cast has to stay for that one. The comment after the `updateCore` call has a garbled word where "laser" should be, so I am fixing it. The existing comment already says the callbacks read the delegate properties each time they run, and I am leaving that untouched.

The power-profile helpers all follow the same pattern: read the file, deserialize a `TopRootObject`, change it, serialize it with indentation, and write it back. Every one calls the serialized string `asd`, and I am renaming it to `json` throughout. I considered moving the read-modify-write steps into one shared helper instead. I am not doing that here, because it would change the shape of several public methods and their try/catch blocks, and that is more than a cleanup should touch. The load method assigns the deserialized result to `temp` only to return it, so it can return the result directly.

`CopyProfileParam` creates a `PowerProfilesList` called `pro` that is never added to anything. Its doc comment even says the new list is never written to the file. The method's real work is to copy the first parameter step of the chosen profile into a new `PowerProfile` and append it to the same list. I am removing the unused object and the sentence that describes it, so the comment now only states what the method does.

Some names in the view model for the laser device panel need fixing too. `_deviceManger` becomes `_deviceManager`, and the timer handler `OuCurrentStatusUpdateTimer` becomes `OnCurrentStatusUpdateTimer`, including its tag in the log messages. `VisibleChanged` drops its temporary local and tests `(bool)obj` directly, so it still throws for a null or a non-bool argument, as its comment says. Anything that searches logs for the old tag will need updating, and that still needs a look.

None of this is meant to change behaviour, so tests should fix the current results in place. The table builder should still end with a row of 100 and `maxPower`, and every row before it should hold the scaled values. `CopyProfileParam` should add exactly one profile to the selected list, leave the number of `PowerProfilesLists` unchanged, and copy the source's first parameter into the new profile. The save and delete helpers should write the same indented JSON as before. A TruPulse activation test should check that each callback still reaches its matching handler with the same flag value.